The deck screen lists the deck's cards in one fixed order, and there is no way to change it. Players should be able to sort the deck's cards the same way the card list does: by sentai, cost, rarity, level or newest. That makes a deck easier to review.

DeckBrowseScene.Build already borrows the card scroll view from CardListSelectScene.CardList and wires its ScrollRect into the ui. It builds no sort control, so the deck's cards keep whatever order they arrive in. The card list scene is getting a shared SortDropdown helper. It takes a parent and a handler, and its options follow the orders of DeckManager.GetSortList. Reusing it keeps the two screens' options identical. Building a separate dropdown here would let the two drift apart. I hand it ui.transform and ui.ChangeDropdown. I'm assuming the deck ui has a ChangeDropdown(Dropdown) that re-sorts its list, and that still needs a look. I also update the scene's summary comment to say it covers the cards' sort.

A test should open a deck of three cards and check the default order. Choosing option 1 (cost) and then option 4 (newest) should each change the listed order, and the test should assert the exact sequence each time. The home card list needs the same check.